Saving a batch of partner records through the DataTable or list save paths always commits the transaction, even when the save reports failure, so a half-finished batch can end up in the database. Separately, when no extra filter branch applies, the lookups for the highest and lowest partner ID build a query with no WHERE clause, and the appended filter text then produces invalid SQL. Both paths need to behave correctly.

In the two save wrappers, I open a transaction, call SaveDataTable or SaveList, and then call DBHelper.CloseTransaction(myTrans, true) no matter what comes back. The returned cllReturnInfo already carries RtnExecuteSuccess. Passing that flag instead of the literal true makes a failed save roll back. The callers still get the same cllReturnInfo, so their failure handling stays as it is. I should check that the SaveDataTable and SaveList paths set RtnExecuteSuccess to false on every failure and do not just throw. If they throw, the catch path needs its own look for a transaction left open.

In the max and min PARTNERID lookups, the fallback branch builds "Select Max/Min (PARTNERID) From PARTNERMASTER", and the code then appends strAndWhere directly. That string probably begins with " And ...", which would explain the broken SQL when no WHERE exists. Adding " Where 1 = 1 " in that branch lets the same concatenation work whether strAndWhere is empty or not, without touching how the filter is built. The other branch probably already has its own WHERE, but I should confirm that. Tests should cover three things: a batch with a failing row leaves nothing committed, a successful batch commits, and both lookups return a result with and without strAndWhere.